Reading a registry value through our RegQueryValueEx wrapper on the device doesn't return the value properly in the char buffer, so callers get an unusable result. Registry reads need to return the stored value correctly, since settings are looked up this way.

The RegQueryValueEx declaration imports from Coredll with no CharSet, so the default marshaling applies to the value name string and probably to the char[] buffer. The device side is Unicode, so the name and the returned data probably do not match what the API expects, and the value never lands correctly in lpData. Declaring CharSet=CharSet.Unicode makes the marshaler pass wide strings and treat the char buffer as UTF-16, which matches the device. That is simpler than passing a byte[] and decoding it by hand, and it keeps the signature callers already use. The doc comment needs a short note saying why Unicode is set.

lpcbData stays in bytes both ways. So the capacity callers pass in must be twice the char count, and the returned byte count must be halved before trimming the string. I still need to check each call site for that, and also whether a trailing null is included. The neighbouring RegCreateKeyEx also takes strings without a CharSet and probably needs the same look. A test should read back a known string value and check the exact text and the reported byte length.